The MP restore skill keeps its rolled restore amount in a variable called `sign`. The value is the rolled amount, not a sign, so anyone reading the clamping and logging code is misled. The variable should be named for what it holds, with the skill's behaviour unchanged.

In `RestoreMpSkill`, the amount restored is computed as `MpRestored + MpRestoredPerLevel * skillLevel`. It is then rolled through `MyRandom.Range` within ±`Variance`, and the result is cast to int and stored in `sign`. That value is added to `creature.Stats.MP` twice. The first addition is clamped to 0..MaxMP to get `effective` for the log. The second, identical clamp is what gets assigned back to MP. Nothing treats the value as a sign, so the name suggests ±1 semantics that do not exist. That is confusing right next to a comment that talks about "the roll". I'll rename it to `roll`, which matches the comment and the worked example.

This is a pure rename inside one method, so behaviour cannot change. The duplicated clamp could be folded into one computation, but I'm keeping this change to naming only. The rename should be consistent across all three uses of the variable. The nearby renames elsewhere are the same kind of cleanup. An existing test of restore amounts, if there is one, should pass untouched. It is worth confirming that the effective amount still reflects clamping at both zero and MaxMP.